Drag-and-drop between lists misbehaves in two ways. A drag-over event can arrive when no target items control is set, and the handler still runs. A cross-list drop can also insert the item at the wrong position. Dropped items should land where the insertion point was shown, and drag-over should be ignored when there is no valid target.

Right now DropTarget_PreviewDragOver bails out only when the event is already handled or the data lacks our format. If _TargetItemsControl is null, for example after a drag has left a target and state has been cleared, the rest of the handler still runs against a missing control. Adding a null check for _TargetItemsControl to the early return is the smallest guard, and it sits alongside the existing conditions.

In the cross-list drop, the source removal and the target OnDropAsync run inside Task.Run, and the lambda reads the field _InsertionIndex only after the awaited removal finishes. By then a new drag-over or a state reset has probably changed the field, so the item goes to the wrong index. I will copy _InsertionIndex into a local before starting the task and pass that local to OnDropAsync. Other fields the lambda reads may need the same look. A test should check that changing _InsertionIndex after the drop starts does not change where the item lands, and that drag-over with no target control does nothing.